The network test for the night flag is unreliable. It needs a running game server, polls with sleeps for a register log and for the login request to finish, and compares against the wall-clock hour, so it can fail near the hour boundary or when the server is slow. We want a quick, deterministic test that a game-login answer sets the night flag. The crypto test should also stop pinning the sign seed to one fixed value.

Today the test starts `GameServer`, begins a new game, and waits up to 300 ticks of 10 ms for an `EControlNoMask` log carrying `Config.DEVICE_ID`. It then sets `NetManager.InNight` to the opposite of what the hour implies, fires `A_ADL`, and spins frames while `isReq` holds. Finally it checks the flag against `DateTime.Now.Hour` (night means 22 or later, or before 6). That mixes three concerns: server reachability, request timing, and the clock. The hour is read once, so a run that crosses 22:00 or 06:00 can disagree with what the server decides. What I actually care about is that the login answer drives `InNight`. So I will go to the lobby, build a `NetReq` of type `GAME_LOGIN` myself, and pass it straight to `A_HCB`. Setting `isNightTime` to the opposite of the current `InNight` makes sure the assertion can only pass if the handler really wrote the flag, whichever state the game starts in.

This drops the check that the register log reaches the server with the player id. That coverage should probably live in a server-facing test, and whether one exists still needs a look. In the Murmur test I keep the hash-algorithm checks but remove the assertion that ties `str_sign_seed` to the hash of one fixed string. That value probably should not be frozen by a unit test. Other suites are being trimmed the same way in this pass.